When a user logs in with English chosen on the login page, the sales flow page and the sales goal page still show Chinese text in places: the flow's links to create a new customer or contract, and the captions and column heads of the monthly goal figures. Both pages should read fully in the chosen language, so that English-speaking staff can use them. A regression check that drives a real English login would keep this from slipping back.

The language tests so far exercise only the lookup of strings by key and LCID, checking the fallback to the default language and then to the key itself. Nothing checks what a logged-in page actually renders. The flow page and the goal page probably still carry hard-coded Chinese link text and figure labels, or the goal page's script builds its captions and heads from literals rather than from labels rendered per language. I want an end-to-end test through the shared "site" collection: take the SiteFixture in the constructor, log in with the WebFormsClient as admin with hdfCurrentLangKey set to 1033, and fetch both pages.

On flow.aspx I expect the links "New&nbsp;customer" and "New&nbsp;contract". I then strip script blocks and tags and assert that no CJK character in the \u4e00–\u9fff range is left, which catches any other stray Chinese text without pinning every string. For SalesGoalErrand.aspx I pin that spans tagged data-goal="caption:Items" and "head:RunRate" render "Sales goal of this month" and "Run rate", and that the script looks names up through goalName("head:" + keys[j]). That last check confirms the figures read their text from those labels and not from literals in the script. The page markup and script still need to change to match this.